The auction client no longer builds against the regenerated protocol. The "nothing set" value of AuctionActionKind is now called Unspecified, and the old name is gone. Callers also want to run a fresh auction query without spelling out page zero each time.

When an auction action result arrives, the handler re-queries the market if the result's Kind is anything other than the unset value, the player exists and is AtStation. Otherwise it raises Changed. That check still names AuctionActionKind.Unset. The generated enum now calls its zero value Unspecified, so the comparison has to use the new name. The meaning stays the same: any real action, such as a cancel, triggers Reload while docked. Other files are picking up similar renames (EntityKind, SessionPhase), so this one is probably part of the same regeneration. I should search the rest of the client for leftover uses of Unset.

Both Query overloads currently require a page argument. Most callers start from the first page, so I am giving page a default of 0 on both. The short overload keeps forwarding the current Sort and Kind. The two-argument call with an explicit page still works, and a call with only a scope now resolves to the short overload. A test should check that a result with kind Unspecified does not reload and that a cancel while docked does reload.